Several admin listing and save calls break once the data grows. Blog, blog image, offer, tour package and package FAQ records whose IDs pass 32767 make the whole call fail with status 201. Package FAQ questions and answers longer than 100 characters are cut short when saved. And when a listing call fails, the response carries only status 201, with no message saying what went wrong. IDs of any size within the tables' integer range should come back correctly, and FAQ text should be stored in full. Failed calls should return the error text so the front end and support can see the cause.

Today the listing methods read every ID column with Convert.ToInt16: the blog ID, the blog image ID and BlogID, the offer ID, the tour PackageID, and the PackageID on the package FAQ response. Convert.ToInt16 throws OverflowException for any value above 32767. That exception lands in the general catch, which sets status 201 and nresult.ErrorMessage and returns. So a table only has to grow past that point for the endpoint to stop working completely, even though nothing is wrong with the data. The contract code elsewhere already documents this same behaviour for AutoID, and it is being moved to 32-bit there as well, so I want this file to follow the same rule.

The fix is Convert.ToInt32, which matches the int identity columns these IDs probably come from. I could go to Int64, but that would not match the SqlDbType.Int parameters used for writes, such as @ID and @DestinationID in the FAQ save. It would also push long through the response models for no gain. I still need to check the model classes, BlogList, BlogImageList, OfferList, TourPackageList and the FAQ response type. Their ID properties must be int and not short, or the assignments will not compile. A DBNull value throws in Convert.ToInt32 just as it did in Convert.ToInt16, so nothing changes on that path.

The FAQ save builds @Question and @Answer as VarChar with size 100. When an input parameter has a size shorter than its value, ADO.NET quietly truncates the value to that size. That explains why longer text loses its tail with no error. I am widening them to 1000 and 5000. I need to confirm that the stored procedure's parameter declarations and the table columns are at least that wide. If they are not, the truncation just moves into SQL Server or turns into an error. OperationType and IsActive keep their size of 100.

For errors, each affected method has two catch blocks, a more specific one and then Exception. Both set nresult.ErrorMessage, but nresult is never returned, so the caller only sees status 201. I will copy ex.Message into the response's message field in both blocks, for GetPaymentList, the InquiryConut result, and the two methods that return data. I am using ex.Message directly rather than a fixed string because nresult.ErrorMessage already holds exactly that text, and a generic message would hide the cause. The order code in another file gets the same treatment, so the responses stay consistent.

This file uses the same patterns in other places, such as other catch blocks that set only status and other Convert.ToInt16 calls. I should search the whole project for Convert.ToInt16 on ID columns and for catch blocks that set status without a message. That way the limit does not simply show up in the next endpoint. Some of the other services are being brought to 32-bit in the same pass.

Tests should pin down four things. First, a blog, offer or package whose ID is above 32767 lists with status 200 and the exact ID, including blog images whose BlogID is that large. Second, the package FAQ response reports a large PackageID correctly. Third, a FAQ answer longer than 100 characters, and one near 5000, reads back unchanged after saving. Fourth, a forced failure in each listing method returns status 201 with a non-empty message equal to the exception text.